The conversion from a GDI+ bitmap to a WPF BitmapSource keeps its bytes-per-pixel value in a variable named `multiplyBy`. That name says nothing about what the value means, so readers have to work it out from the nearby comment and the buffer-size arithmetic. The variable should have a self-describing name, with no change in behaviour.

Right now the code starts from 24-bit RGB, with Bgr24 as the target and a factor of 3. If the source bitmap is Format32bppArgb, it switches to Bgra32 and a factor of 4. That factor is then used only to size the buffer passed to BitmapSource.Create: Stride times (Height − 1), plus Width times the factor. The comment just above already calls it "bytes per pixel", but the identifier `multiplyBy` only names the operation. So anyone checking the size formula has to link the two themselves, and in conversion code a mismatched pixel size is exactly the sort of mistake a reviewer needs to catch.

I will rename the variable to `bytesPerPixel` where it is declared, where it is reassigned in the 32-bit branch, and in the buffer-size expression. I am not pulling in a helper such as Image.GetPixelFormatSize, because that would turn a rename into a change in behaviour for formats this method doesn't handle. The variable is local to the method, so nothing else needs updating. There is no new behaviour for a test to pin down. The existing conversions of 24-bit and 32-bit images should still produce the same output.